The UI test helpers wait for background view-model work to go idle, and they fail if it is still running after 10 seconds. Each call site passes that limit itself. On slower machines, legitimate loading can exceed 10 seconds, so tests fail spuriously. The wait should allow 30 seconds, and every test should use that same limit without having to choose one.

At the moment, BackgroundWork.WhenIdleAsync takes a TimeSpan timeout. It computes a deadline from DateTime.UtcNow plus that timeout, then polls until the pending counter read via Volatile.Read reaches zero, failing if the deadline passes first. Every caller passes TimeSpan.FromSeconds(10): the view-model loading helper that blocks on GetAwaiter().GetResult(), the page-creation case before it calls ViewDestroy, and the jobs test that waits for the company list before signing in to the company again. Ten seconds is too tight when the machine is slow or busy. No caller needs a different value, so the parameter only invites drift between call sites.

I'm removing the parameter and making the timeout a 30-second local inside WhenIdleAsync, and I'm updating the summary comment to say 30 s. I could instead raise the argument at each call site, but that keeps the duplication and lets one caller quietly diverge. An optional parameter would keep the same risk. The polling loop and the failure path stay unchanged. Only the deadline grows. The cost is that a test which truly hangs now takes up to 30 seconds to fail instead of 10. All three callers, including the one in the jobs tests, have to drop their argument, and I should search for any other callers. A test should confirm that a background task lasting somewhat over 10 seconds no longer fails the wait, while one that never ends still fails.